After an eye-protection dimming run, or when the target brightness equals the current brightness, the brightness slider stops reacting to user changes and the app stops tracking external brightness changes. Both should come back once no further ramp is needed, so manual control keeps working.

In the branch where eyevalue already equals BrightnessNow, the code hooks bri_slider_ValueChanged back onto bri_slider.ValueChanged, but it does not restart the brightness monitor. So outside brightness changes go unseen from then on. The dimming routine computes AscValue from BrightnessNow by a factor per val (for example 0.5 when val is 10), then runs a roughly 3-second ramp split into one-unit steps. When (long)BrightnessNow already equals AscValue there are zero steps. The tick interval is 3000 divided by the step count, so this probably divides by zero. Even without that, the slider handler and the monitor, which are probably detached before the ramp, never get reattached because no ramp finishes.

I am adding EventWatcherAsync.BrightnessMonitor(flag: true) next to the existing slider re-hook. In the dimming routine I add an early exit for the equal case that re-hooks the slider, restarts the monitor, and returns before any step math runs. I chose an early return over a guard inside the timer because it sidesteps the zero-step interval entirely. Tests should cover the equal case: no exception is thrown, the slider handler is attached exactly once, and the monitor is running again afterwards.